The on-screen applications (solicitudes) report should list the careers, and its career list must be read from the same school database as the cycles list, using the connection string handed to the form. Otherwise the report can fail or show careers from the wrong database.

Today the form takes cadena_conexion in its constructor and stores it in CADENA_CONEXION. The Load handler calls cambiaCadenasDeCoexion and then inicializaListas. cambiaCadenasDeCoexion points only ciclos_SSTableAdapter at that string. The form now also needs a carrerasTableAdapter, which is based on the shared escolarTableAdapter, and inicializaListas will call GetData on it. Its Connection starts as a bare SqlConnection with no connection string, so the fill would fail unless the string is set first.

The simplest fix is to set carrerasTableAdapter.Connection.ConnectionString in cambiaCadenasDeCoexion, right next to the cycles adapter. The existing call order in Load then covers both adapters. Giving the adapter its own constructor argument would break the pattern the form already follows. I also update the two comments that mention a single adapter. Other parts still need a look: where carrerasTableAdapter is declared in the designer, and how inicializaListas fills the list. That includes the "%" clave_carrera entry for all careers noted in CarrerasDataTable. A test should load the form with a valid string and check that both lists fill from that database.